The code that sends force words no longer builds: NpcNet.IdOfAny now returns a plain id number, with 0 meaning none, but this code still reads it the old way. Forces must send again, and bodies with no id must still be skipped.

Today the sender gets the body's id by calling NpcNet.IdOfAny and reading .Value from the result. It does the same for the target when there is one. The rest of the method already treats 0 as "nothing": it returns early if bid is 0, and a missing target is sent as 0u. IdOfAny now hands back the uint directly. So .Value no longer exists on the result, and both calls just take the number. I keep the null checks on body and target, since IdOfAny is only called for objects that exist. I also keep the bid == 0 guard, which now also covers a body that has no id.

The shield-sending code calls IdOfAny the same way and probably needs the same edit. I still need to search the project for any other caller still reading .Value. A test should check two things. First, a body with no id sends nothing and leaves Told unchanged. Second, a known body with a null target writes Target as 0.